When a projection's items are removed, or when a result set is updated against a superset, the set difference uses default reference or Equals equality. It ignores the custom equality comparer that callers pass in. Items that the comparer treats as equal survive the removal, so the remaining and result sets come out wrong. The difference should honour the supplied comparer.

A removal factory method builds its event args from originalItems.Except(removeSet), and the comparer it receives is only handed on to the constructor. UpdateResultSet does the same thing: it computes superSet.Concat(Removed).Except(Added) and passes _equality along without using it in the difference. So whenever a caller supplies an IEqualityComparer<T> that differs from T's own Equals, for example one matching on an identifier, the removed or added items are not filtered out. The resulting sets still hold logically duplicate items.

The fix is to pass the comparer to the Except overload that takes one, in both places. When compare or _equality is null, LINQ-to-Objects' Except falls back to the default comparer, so the old behaviour stays for callers who pass nothing. These are IQueryable sources, and a custom comparer probably can't be translated by a LINQ provider. That seems fine for in-memory queryables, but it is worth checking what backs these queryables. I don't know whether the Add path or other set operations in the file have the same gap, so they need a look. A test should remove, then add, items that are distinct instances but equal under the comparer, and assert that they end up absent from the resulting sets.